The boat test covers the whole first-purchase flow on the dock, but it says nothing about what the captain does after the player's first half-price purchase. In the game, talking to him again at that point should send the player to Cecil at HQ. The test should check that this hand-off happens in that story beat. It should also keep the resumed "dock already built" save consistent with a player who has already heard that line.

The test already buys a card pack and a mystery pack at the half-price discount, clicks through the captain's dialogue, and asserts the coin balance and that two packs were bought. After that it goes straight to opening packs in the hand. Nothing covers the captain's follow-up line about Cecil at HQ, which is the transition the guided progression records as CaptainTransitionSeen. I want that hand-off covered here, because this is the one place where the player naturally talks to him again after a first purchase.

Right after the purchase assertions, I assert that CaptainTransitionSeen is false. Then I click the captain again, step through the dialogue with the same bounded enter-press loop used elsewhere (at most 10 presses while dialogue is active), and assert the flag is now true. Checking false first matters, so the test proves the second conversation is what sets the flag.

The earlier scenario that resumes from a save has a different problem. That save sets the dock level to 2 and marks the discount used, so it stands for a player who has already made their first purchase and, by the story, already been sent to HQ. Without the transition key, the captain there would probably repeat the HQ line when clicked instead of behaving as the test expects. So I also set GuidedIslandProgression.Prefix + "CaptainTransition" to 1 in that save setup and update its comment to match. Whether the game reads the flag through exactly that key still needs a quick check.